The static list of score tiles is never cleaned up. A destroyed tile stays in it, so after a scene is rebuilt or reloaded the list still holds dead tiles. Anything that walks the list then reaches dead objects. The list should only ever hold live tiles.

Right now `Start` creates the shared static `list` when it is null and adds `this`. The comment there says the list only grows. Nothing ever takes an entry out, and because the field is static it outlives the scene. When the scene is torn down and rebuilt, the list still holds the destroyed tiles, and new tiles are added after them. Code that iterates the list, such as activating tiles or collecting them, probably touches these stale entries.

The fix is to remove the tile in `OnDestroy`, which pairs with the add in `Start`. I'd rather do that than null out or clear the list when a scene resets, because tiles can also be destroyed one at a time. I need a null guard, because a tile can be destroyed before any `Start` has created the list. I'll update the comment so it no longer says the list only grows. A test should rebuild the scene and check that the list holds only the new tiles.